The public-site tests only prove that the comment, report and message forms refuse a wrong verification code. Nothing checks that a correct code gets a submission through or that it then shows up where it should. A broken save path would pass unnoticed. I want tests that post a listing comment and a news comment and see both in the comment feeds. A visitor's report should be accepted once, refused the second time and appear in the admin's report list. A member's message to a listing's poster should reach the poster's inbox. Wrong-code refusal should stay covered.

Today CommentReportAndMessageRefuseAWrongCode creates a member listing and asserts its comment feed starts with "{counts:0,". It then loops over the comment, report and message save URLs. Each time it opens the listing, fetches GetCode.aspx and posts "x" as Proof, expecting "验证码错误". That only exercises the rejection branch of the shared code check. No comment, report or message is ever stored, so the rest of those handlers goes untested. The message URL is also hard-coded as MessageSave.aspx?ID=1 rather than taken from the page.

I want to split this into one test per feature, each posting with the real code the session was issued. I would read it back the same way the shop-front review, guestbook and quick-order tests do. For comments I need both targets the save handler serves: a listing and a news item. NewsArticleListAndSearch already has the admin steps for posting news. It finds the first news category and a city id, then submits Admin/Admin_News.aspx. I'll pull those steps into a shared function that takes the title and returns the category id. The existing news test keeps its behaviour, and the comment test can create a news item without copying the form fields. The comment test then finds the news id through NewsSearch.aspx by its unique title.

For the comment posts I'd rather not rebuild the CommentsSave URL by hand for each target. I'll take the form's action attribute from Info.aspx and News.aspx, which pins down that each page points at the right handler. The action is HTML-encoded in the markup, so it needs HtmlDecode before posting. Wrong-code refusal should still be checked. I'll fetch GetCode.aspx so the session holds a fresh code, then post "x" to the listing's comment URL and expect "验证码错误". After that, each feed should start with "{counts:1,", which proves the wrong-code post was not stored. Each should end with the "Well said" comment text. The news feed is read with t=1.

Reports get their own test. A fresh visitor opens the listing and posts a reason made unique with Browser.Unique, expecting "举报成功". Posting again should return "您已举报", which pins down the once-per-visitor rule. The admin's Admin_InfoReportList.aspx should then show a link to Info.aspx with that id followed by the reason in a table cell. I'll use a regex match there because the markup between the link and the cell probably varies.

For messages, one browser posts the listing and a second registers as a new member. The second member reads the MessageSave action from the listing page rather than assuming an id. It sends a uniquely titled message and expects "发送成功". The poster's UserCenter/UserMessageInBox.aspx should then list the title as a link next to the sender's name. That shows the message reached the right recipient, not just that the handler answered.

Edge cases to keep in mind: every successful post needs a fresh code, so ReadCaptcha is called per post, including the report test's second post. Unique titles and reasons keep the search and list assertions from matching rows left by other runs. Whatever helper reads the captcha has to be usable from this class as well as the shop-front one, and that still needs a look.